Words that an admin adds to the custom dictionary through the dictionary editor are not treated as preferred suggestions when a user right-clicks a misspelt word in a message body. The suggestion list should put the admin's custom words first when they are close to the misspelling: "Skywagn" should offer "Skywagon" at the top and "Zerkalite" should offer "Zerkelite". Ordinary dictionary words such as "Skyway" should still appear below them. This matters because the custom list usually holds company-specific terms that staff type often, and burying them defeats the point of maintaining the list.

The message body in the Send form is a wrapped control whose inner TextBox, txtBox, gets a context menu on right-click. That menu lists spelling suggestions above an "Add to dictionary" item. The dictionary is loaded by mdiMain on a background thread, thrLoadDict, after login, and admin words are entered through RensaTra.Admin.EditDictionary. As I understand it, the suggestions are probably computed against the combined word list and ordered only by edit distance or by the base dictionary's order. That would let a common base word such as "Skyway" rank above "Skywagon", and a made-up term like "Zerkelite" might never reach the top at all.

I'd rather rank the suggestions explicitly than merge the custom words into the main list and hope the order works out. Close custom-dictionary matches should come first, followed by the usual base-dictionary suggestions, with duplicates removed. So the dictionary loader needs to keep track of which words came from the admin's custom table, and the suggestion builder in the spell-checking textbox needs to use that. Where that custom set lives and how the loader exposes it still needs a look in the loader code. Edge cases include a custom word that is also a base word, which should appear once and first. Another is a misspelling with no close custom word, where the order should stay as it is today. Case handling matters too, since "Skywagon" is capitalised.

The test should run the real flow. It adds the words through the editor dialog, logs in via myFrmLogin_Logging_In with the app-launcher message suppressed, and stops timerCheckMsgs so it doesn't interfere. It then waits for thrLoadDict with a bounded join and opens the Send form through c1SendMsg_Click. To read the menu, it triggers the right mouse-down and the menu's popup through reflection, then collects the item texts before "Add to dictionary".

The assertions pin three things: "Skywagon" is first for "Skywagn", "Zerkelite" is first for "Zerkalite", and "Skyway" is still present. That last check proves the base suggestions aren't replaced by the custom ones. I'll close the form and dispose main before asserting, so a failure doesn't leak windows into other tests.